The concentration chart view models no longer build against the updated shared charting API. `ChartSelectionMode.Point` is not accepted there, and some using directives are leftovers. Chart selection should use the click-based selection the API now offers, so the presentation project compiles and behaves the same as other evaluation charts.

In its constructor this view model creates the zoomer and the curve tooltip, then sets `SelectionMode` to `ChartSelectionMode.Point`. The chart API seems to have renamed or reorganised its enum members, and the companion concentration view model is being moved to `ChartSelectionMode.LastClicked` in the same way. That makes `LastClicked` probably the member meant for "select what the user clicked." I'll use that here too so both concentration charts keep matching selection behaviour. Mapping to some other mode would make them drift apart. The Curvefitting and PublicImplementations usings seem to have nothing left referencing them in this file, so I'll drop them, as the sibling file does.

I still need to check whether `LastClicked` really selects a single point the way `Point` did, or whether it only remembers the last click. This matters for behaviour that depends on the selected point, such as tooltips or linked table selection. A test should build this view model and assert that `SelectionMode` equals `ChartSelectionMode.LastClicked`.